This file carries noise that analyzers flag: a fully qualified System.Net.IPAddress call where the shorter name would do, and redundant (byte) casts on constant values when building the WebSocket frame header. Clean these up so the code reads more simply and warnings stop. Behavior must not change.

In the adapter scan, the loopback check calls System.Net.IPAddress.IsLoopback with the full namespace. The code near it already uses AddressFamily.InterNetwork unqualified, so probably System.Net and System.Net.Sockets are imported, and the plain IPAddress name resolves to the same type. I should confirm the using directives and make sure no other IPAddress type is in scope. In the frame builder, frame[0] gets (byte)129, and frame[1] gets (byte)126 or (byte)127 depending on payload length. All three are constant ints that fit in a byte, so C# converts them implicitly to byte and the casts do nothing.

I keep the (byte) casts on expressions built from length, such as (byte)length and the shifted or masked values. Those are not constants and need an explicit cast to compile. No test should change its outcome. Existing frame tests should still see 129 as the first byte and 126 or 127 as the length marker at the same payload-size boundaries.